The BOM web service's Audit and ReverseAudit methods tag their operation log with BomOperationType members that have Chinese identifiers. Other BOM and bill services use English enum names. These two methods need to log the same operations under the English names so the code compiles and reads consistently.

In this BOM service, the Audit and ReverseAudit web methods carry BomOperationLog attributes that reference BomOperationType.审核 and BomOperationType.反审核. Sibling services for order BOM, subcontract material and self-made bills are being moved onto English member names. There the order BOM Audit uses BomOperationType.Auditing, and the BOM Save uses Modify. So the enum probably no longer exposes the Chinese members, and these references would fail to compile.

I map audit to Auditing, which matches what the order BOM Audit uses, and reverse audit to ReverseAudit, which also mirrors the BillOperationType name used for revoking audits elsewhere. The method bodies stay untouched. The one thing to check is that the underlying values of the new members match the old ones, so stored log records keep their meaning. A test should confirm that calling Audit and ReverseAudit writes log entries with the expected operation type.